The supplier queries in the Tiers area build their inner joins with JoinType.Inner, while other callers in the same namespace spell it JoinType.INNER. Neither matches the inner-join member that the join-type enum in Lanlavik.Data.SqlClient exposes, which is probably InnerJoin, so these callers either fail to build or rely on a name that is being retired. Every inner join in the supplier, cooperator, client and partner code should use JoinType.InnerJoin. The generated SQL and the rows returned must stay exactly the same: same tables joined, same key columns, same inner-join filtering.

This file has three calls to JoinQueryHelper.AddJoinToQuery that pass JoinType.Inner. The first joins VueFournisseur to VueFournisseurCompte on DomaineId and TiersId/FournisseurTiersId, so only suppliers linked to the requested account number survive. The second goes the other way, from VueFournisseurCompte to VueFournisseur. The third joins the fusion fields to VueFournisseur, and that join is what makes the PerimetreId condition in the where clause usable, since the link view carries no perimeter. Two of the calls fully qualify the type as Lanlavik.Data.SqlClient.JoinType and one uses the short name. The only problem is the enum member name: Inner here, INNER in the client code. Both probably need to become InnerJoin to match the enum.

I could add an Inner alias to the enum instead. That would leave three spellings for one concept, though, and the callers already drift between them. So I am renaming at the call sites only. I will keep each call's existing qualification style, table argument and field lists as they are, so nothing else in the calls moves. The same substitution is needed in the partner files, the cooperator queries and the client query, and any other file that still uses Inner or INNER. I will search the whole solution for both spellings so nothing is missed, including the forms with a null argument used for the convention joins.

Behaviour must not change. In particular, the order of the key lists matters, because DomaineId pairs with DomaineId and the tiers id pairs with the supplier tiers id. A test should build each affected query and check that the SQL text still contains an inner join against the same view with the same ON conditions. A supplier with no account link should still be excluded, and the PerimetreId filter should still apply through the VueFournisseur join. A clean build of the solution confirms that no old spelling remains.